Installing or removing our toolbox controls leaves a mess and stops partway. On a machine with only Visual Studio 2008, a failure in the VS 2005 step means the VS 2008 step never runs, for both install and uninstall. Each install also leaves a stray temp file and a throwaway solution folder in the temp directory. When a toolbox step throws, the Visual Studio automation object is never released. Each version should be attempted and logged on its own, with the temp leftovers cleaned up and the automation object always released.

Right now InstallControl and InstallControlToVS2008 each start a DTE instance. They build a solution path from Path.GetFileNameWithoutExtension(Path.GetTempFileName()) under Path.GetTempPath(), create and close a scratch solution there, then open the toolbox window and add one tab per library. InstallControl names the tab after the plain library name, and InstallControlToVS2008 adds a trailing space. Each method ends with Marshal.ReleaseComObject(dte). UninstallControl and UninstallControlToVS2009 look up those same tab names and delete them. Each library has its own try that writes failures to the "Database Restyle" event log. The toolbox lookup itself, and the release, sit outside any protection.

I see three separate causes. First, GetTempFileName really creates a zero-byte file. We use only its name, so every run leaves that file in the temp folder. Nothing ever removes the solution folder made at that path either. Second, any exception from dte.Windows.Item, the cast to ToolBox, or the tab and item calls skips ReleaseComObject. That leaves the Visual Studio process referenced. Third, in the caller, one try wraps both the VS 2005 and VS 2008 calls, and the same holds for the uninstall pair. Activator.CreateInstance for a missing "VisualStudio.DTE.8.0" throws, so a machine with only VS 2008 never gets its VS 2008 step.

For the name, Path.GetRandomFileName gives a unique name without touching the disk, so I switch both install methods to it. I keep stripping the extension so the path keeps the same shape. In each install method I wrap the toolbox work in try/finally. The finally releases dte and deletes solutionPath recursively, but only if Directory.Exists says it is there. That way a run that never created the folder does not throw a second time and hide the first error. The uninstall methods get the same finally around their toolbox lookup. The per-library catch stays as it is, so one bad tab still does not stop the rest. I could make an exception filter or a shared helper, but a plain finally in each method keeps the four methods easy to compare.

In the caller, I give each Visual Studio version its own try/catch. Each catch writes an event log entry whose text names the call that failed, following the existing "installer.InstallControl(targetDirerctory, libraries);" form. That means adding "installer.InstallControlToVS2008(targetDirerctory, libraries);" and "installer.UninstallControlToVS2009(libraries);". Now the order of attempts shows up in the log, and a VS 2005 failure no longer hides the VS 2008 attempt.

Some edge cases need a look. The folder is deleted after dte.Solution.Close(false), so Visual Studio should not be holding its files, but I still want to check that the delete does not race a slow close. The VS 2005 install path already calls Solution.Close twice. I leave the second call inside the try. I also keep the trailing-space naming rule, since install and uninstall have to agree on it.

Tests should pin down the order of entries for the "i" run: UninstallControl, then UninstallControlToVS2009, then InstallControl, then InstallControlToVS2008, with "Revoke()" still last. The entries probably appear because Visual Studio is missing in the test environment and each step fails and logs on its own. The "r" run should log both uninstall calls and no install call.